Several store-import query pages carry field and method names that point at the wrong import kind. The CS import query page holds a CsImpBLL and lists of ModCSImp and ModCSImpInfo, yet its members are called bhlyImpBll, lstBhlyImp, lstBhlyImpInfo, getBhlyImp and getBhlyImpInfo. The BHZY pages use the same "bhly" names for their BhzyImpBLL data. Anyone reading or changing these pages is misled about which import each page handles. The names should match the data each page works with, and the pages must behave exactly as they do today.

This page shows CS import batches. A search button sets isSus, resets the pager to page 1 and loads that page. ChengPage loads whatever page the pager asks for. The loader builds extra " and " conditions from the supplier and counter boxes and the review combo. Supervisor logins ("主管版") go through ZhuGuanSelect, and every other login goes through GetCsImp for the logged-in user. On the dispatcher it then maps ISCHECKED "0", "1" and anything else to the three review labels, rebinds dataGrid1, and loads the detail rows for the first batch. A second loader fetches those detail rows through GetCsImpInfoCheck, sorted by isState descending. Two combo handlers filter that detail list by state code.

None of this logic is wrong. The problem is naming. Every member that touches the CS data is called "bhly": the BLL instance, both lists, the page loader, the detail loader, the loop variable curModBhlyImp and the parameter bhlyCode. The types themselves are CsImpBLL, ModCSImp and ModCSImpInfo, and the BLL methods are GetCsImp and GetCsImpInfoCheck, so the names plainly disagree with what they hold. The same "bhly" prefix shows up on the other CS page and on the BHZY pages. That makes it easy to grep for the wrong thing or to assume pages share data they do not.

I'll rename within each page to match its type. On the CS pages the names become csImpBll, lstCsImp, lstCsImpInfo, getCsImp, getCsImpInfo and curModCsImp, and bhlyCode becomes csCode. On the BHZY pages the same members take the bhzy prefix instead. The code suggests a bigger move: the CS and BHZY pages repeat almost the same load, label and filter logic, and a shared base could remove that. That is a structural change with its own risks around the dispatcher callbacks and the per-page BLL calls, and it would mix behaviour changes into what should be a pure rename. I'm keeping this step mechanical. The type names and BLL method names stay as they are.

The main risk is missing a use. The lists are read inside the LoadingData lambdas, inside the Dispatcher.BeginInvoke callbacks, in the selection-changed handler that calls the detail loader and rebinds dataGrid2, and in both state-filter switches, including the "-1" branch that hands the list itself to the grid. Since these are all private members, the compiler will catch any use I miss on the C# side. I still need to check that no XAML or binding path refers to these names by string. They look like plain fields rather than properties, so binding is probably not involved, but it is worth a search. The parameterless getBhlyImp overload on the other CS page has to be renamed together with the paged one so the two stay a pair.

Each page must also stay self-consistent after the rename. A page that renames its field but keeps an old reference will not build. Two pages that pick different new names for the same concept would bring the confusion back. The other CS and BHZY pages are edited alongside this one, and further files may also use the old names, so a project-wide search for "Bhly" is the check that nothing is left.

For verification, the project has to build cleanly. A manual pass on each page should then confirm identical behaviour. A search loads page 1 and resets the pager. Paging loads the requested page. The review labels come out as before. Selecting a batch fills dataGrid2. Each filter state shows the same rows as before. Supervisor and normal logins must each still reach their own query.